Code that checks the result of DatasetIsEmpty refers to TrueFalseErrorType under many different member names (ErrorOccurred, TrueValue, IsFalse, ChangesMade and others). These probably do not match the enum's real members, True, False and Error. Callers should use those three names so the checks compile and read the same everywhere.

In this purchase-order lookup, the Select Case on DatasetIsEmpty matches TrueFalseErrorType.ErrorOccurred, which reports through Err_Handler and sets bCancel, and TrueFalseErrorType.TrueValue, which only sets bCancel. Other classes spell the same three states differently: DatasetIsEmpty, NoneRecord, Success, IsTrue, IsFalse, FalseValue, ErrorValue, and upper-case TRUE and FALSE. So the member names have drifted from the enum at many call sites. I will use the enum's member names, True, False and Error, rather than add alias members to the enum. Aliases would keep several spellings of the same state alive and hide the drift.

The behaviour stays as it is. Error still logs and cancels, True (the empty dataset) still cancels, and False still has no case and falls through to the processing below. The comment about callers being unable to tell an empty result from a failed check stays true. I will update every other caller in the same way, including comparisons such as the CheckLock result check, and search the project for any old names that are left. A test should give each of the three states and check that Error calls Err_Handler and sets bCancel, True only sets bCancel, and False leaves bCancel unset.